The firmware-services code has accumulated clutter. Many files carry using directives for namespaces they no longer touch. In the parcel-transfer code, the first tuple element returned by the package-transfer preparation method is named in a way that reads as a negation. That element actually signals that the package is already on the device. Tidy this up so the code reads clearly and builds without noise from unused imports.

In this parcel-transfer class, `PrepareForPackageTransferAndReturnParcelizerAsync` returns a tuple whose first element is called `noTransferRequired`. The summary comment says it returns (true, null) when the package is already on the device. Otherwise it returns a parcelizer set to the sequence number to resume from. I want to rename the element to `transferAlreadyComplete`, so it states the positive fact the comment describes instead of a negated outcome. The method is an override, so the base declaration and any other overrides probably use the old name. They still need a look and should be renamed together. Tuple element names don't affect binding, so callers that deconstruct positionally keep working. Callers that read the element by name need updating.

The file also imports `PRINOZO.Common.Encryption.RawEncryptionByteSource` and `DeviceFirmwareUpdate.Security`. The body doesn't appear to use either, so I'll drop both and do the same sweep across the neighbouring files. There is no behavioural change here, so a successful build and the existing transfer tests passing unchanged should be enough to confirm nothing shifted.